The example scene builder leaves out pieces that the effects features (J20–J23) need. There is no screen grabber and no replay ghost with a trail. The critter has no stun shake, no debug checkpoint client and no blob shadow. Because of this, screenshots, checkpoint save and restore, replay ghosts and stun or shadow effects cannot be exercised in the example scene or its tests.

The builder already creates the camera rig with impulse sources and speedlines. The critter gets Mortal, MonsterFSM, Collector, a Skin object with CritterSkin, a Weapon under the eyes, and HUD status. Nothing in the scene answers F11 for a screenshot or Shift+H / H for a checkpoint, and no ghost exists to retrace a replay. The new effects tests drive those keys and expect a "screen capture: " log line and the hero snapping back to its saved position, so the scene must contain the objects that handle them.

In the camera section I add a root-level ScreenGrabber, and an FPSGhost with a TrailRenderer child so the replay path is visible. On the critter I keep a reference to the Skin object so a StunAnimator can shake it. I also add DebugCheckpointClient and a Shadow object whose BlobShadowCaster gets a Quad with a MeshRenderer through Set, following the existing Set style. I still need to check how these components find the replay and checkpoint services, and that hero audio config is wired alongside. Tests should pin down that the checkpoint restore returns the hero within 0.01, that the screenshot file exists, and that the ghost follows the recorded path.